The IEC102 driver no longer builds against the current SCADA.Comm reader API. It refers to ResponseInfo and ResponseType without qualification and uses response modes named Fixed and Compute. Other drivers are being moved to the present mode names in the same pass, and this driver is behind. It must compile and keep framing replies exactly as it does now: a fixed 6-byte answer to the initial request, and in the upstream loop a 3-byte header followed by a computed remainder.

Right now this file builds its reads with `new List<ResponseInfo>`. The first read uses `ResponseType.Fixed` with Length 6. The upstream loop uses `ResponseType.Compute` with Length 3 and a `ComputeLengthFromData` callback. The sibling drivers are moving to `global::SCADA.Comm.ResponseType.LengthAndUnknownLength` for header-plus-computed reads, so the reader's enum probably no longer has the old names. On the same reasoning, `Length` looks like the mode for a plain fixed-length read.

Plain qualification is not enough, because of where this file lives. It sits inside `ZALVIRIO.SCADA.IO.IEC102`, so a bare `SCADA.Comm` would bind to `ZALVIRIO.SCADA` first. For that reason I write `global::SCADA.Comm.ResponseInfo` and `global::SCADA.Comm.ResponseType`, which matches the form the IEC104 and CDT drivers now use.

A using alias would be shorter. I prefer to keep every driver in one form so they read the same.

I'm also dropping the `ZALVIRIO.SCADA.Common.Tuple` import. It is probably unused here or a possible source of a clashing name. Before removing it I need to check that nothing else in the file depends on it.

The lengths and the callback body stay as they are, including the comment that a no-data downlink reply returns 3. I still need to confirm that the callback's return value means "remaining bytes" under `LengthAndUnknownLength` as it did under `Compute`.

A test should pin down two things. First, the 0x68/0x11 request gets back exactly 6 bytes. Second, a loop frame is read as 3 header bytes plus exactly the callback's count, including the no-data case.